The RIA domain service and its generated entity model are built against the old System.Data entity types from the .NET Framework. That keeps them from building or running on the standalone Entity Framework 6 stack. The wanted outcome is that the service, its object context and its entity metadata all compile and work on EF6. A host and tests can then create the service, query products and features, and save them against a store.

The domain service builds its connection from the "_IntrinsicData" connection string. It does this with System.Data.EntityClient.EntityConnectionStringBuilder and sets the Metadata to the three ApplicationData csdl/ssdl/msl resources. In EF6 that type lives under System.Data.Entity.Core.EntityClient. The generated ApplicationDataObjectContext and the EDM attributes also move to System.Data.Entity.Core.Objects, .Objects.DataClasses and .Metadata.Edm. The old and new types are different. If the builder here stays on the old namespace, the service still depends on the old System.Data entity types. So I change only the fully qualified names in this file and keep the connection-string logic and the metadata resource paths as they are. I use qualified names instead of a using directive to stay in step with the existing style.

The same namespace move has to be made in the generated context and in the assembly-level EdmSchema and EdmRelationship attributes. The project references probably need to move to the EntityFramework package too, and I still have to check that. Tests should pin down three things. GetProductsAndFeatures should still return one row per product and stay a composable query whose paging reaches the store SQL. Products and features should save with their link intact. Creating a product without a name should still throw ConstraintException.